When building sync adapters for a scope, the tombstone-selection procedure name is taken from the scope description by position, not from the resolved table. If the two lists differ in order or contents, the wrong procedure is used for a table. Each table should always get its own tombstone procedure.

The loop walks scopeTables by index, resolves each entry with GetTable into a ScopeTable ti, and builds the adapter's commands from ti. The one exception is the select-tombstones procedure, whose name is assembled from scopeDescription[i].Name. A comment even warns that scopeTables and scopeDescription must list the same tables in the same order. Nothing enforces that. If the description is ordered differently or has extra or missing entries, the adapter calls another table's "sync_..._selecttombstones" procedure, or indexing fails outright. The fix is to use ti.Name, the same object the metadata commands are built from. Then the coupling, and the comment warning about it, can both go. Reordering the description to match would only hide the fragility.

I should check whether ti.Name is formatted like scopeDescription[i].Name, for example with or without a schema prefix. That matters because the procedure name must match the one created at provisioning time. A test should give scopeTables and scopeDescription in different orders and check that each adapter's tombstone command text names its own table.